In GetSlideDirection, the local variable names are misleading. "xentor" and "yentor" are unclear names for the axis vectors. "sqrMagnitude" holds a square-rooted value, which is the actual length, not a squared one. The names should say what the values are so the swipe-threshold logic reads correctly. Behavior must stay the same.

GetSlideDirection builds dirVector from the down and up screen positions. It measures the angles against Vector3.right and Vector3.up, which are stored in locals named xentor and yentor. It then takes Mathf.Sqrt of Vector3.SqrMagnitude(dirVector) and stores the result in sqrMagnitude. That value is the vector's length, not its squared length. A reader could easily think the comparison against Screen.width / 6f compares a squared distance against a linear one and "fix" it wrongly. The names are what is wrong, so I rename the axis vectors to xVector and yVector and the length to magnitude.

I considered replacing the Sqrt/SqrMagnitude pair with dirVector.magnitude, or comparing squared values to avoid the root. I'm keeping the computation exactly as it is so this stays a pure rename with no risk of changing the threshold. These are locals, so nothing outside the method needs updating. A test only needs to confirm that short swipes still return SlideDirection.NONE and that longer swipes classify the same as before.